In the ProtoBufNet message reader, the local variable for the resolved message type is called `ttype`, which is cryptic next to the `type` string it comes from. It should get a clear, descriptive name so the deserialization path reads easily. Behaviour must stay exactly the same.

The reader reads a type name string and a payload of `len` bytes. It resolves the name with `Type.GetType` and throws `InvalidDataException` unless `pbMessage` is assignable from the result. It then deserializes the bytes through `RuntimeTypeModel.Default.Deserialize` into that type. The resolved type sits in a local named `ttype`, which sits right beside the string `type` and is easy to misread as a typo or a duplicate. I'll rename it `messageType`, which says what it holds after the check. A shorter name such as `t` would lose that meaning.

This is a pure rename of one local, used in only two places: the assignability check and the `Deserialize` call. Nothing else in the method or outside it refers to the name. Control flow, the exception message, and the exception filter that lets `IOException` and `ObjectDisposedException` through all stay the same. So no new test is needed. Existing tests that round-trip a message and reject a non-message type name should still pass unchanged.